In three-player Draw, each client decides which opponent is "opponent 1" and which is "opponent 2" from the order of PhotonNetwork.otherPlayers. That order does not follow the seating, so names and win counts can appear against the wrong hand. On every client, opponent 1 should be the player in the next seat and opponent 2 the one after, matching how the hands are laid out.

Right now both the message handler and Start take oppoID1 and oppoID2 straight from otherPlayers[0] and otherPlayers[1]. The handler does this again because a message can arrive before Start has run. Hands are seated by going up through the IDs from the master's (see OpponentPosesRecieved), so opponentPoses1 holds the next seat's hand. otherPlayers order has nothing to do with that. On the client seated second, for example, the labels come out swapped: OppoWinText1 shows the wrong player's score. The existing test expects exactly that swap for the "east" client, so it has to change to score[2] then score[0].

The ordering has to be relative to this client's own ID, not a plain sort by ID. I sort the others with IDs above mine first, then by ascending ID. That gives the next seat and then the one after, wrapping past the highest ID to the lowest. Both places must use the same ordering. The handler uses PhotonNetwork.player.ID because myID may not be set yet, and Start uses myID. Start still runs only when exactly two others are present. The handler indexes the array without that check, as it did before. A new test should check every client: player2name and player3name must show the next and following seats' names, following the seating.